When the console game is quit and started again, every setting the player changed resets. This covers ball type, tilt calibration, sensitivity, sound effects and tilt view. PlayerPrefs only live for one run, but a real device keeps them between launches. The game should keep those settings across runs in a per-user file and load them at the next start. Each run should also play out differently, the way Unity seeds its random numbers afresh at every start.

Right now Program.Main calls Start(), which resets StandIn, registers scenes and loads the splash level. Nothing reads stored prefs first, and nothing writes them out after the input loop ends. So PlayerPrefs set in the settings screen disappear with the process. The random generator is also never seeded from anything that varies, so runs probably repeat. I'll give Start an optional prefs path and remember it in a static field. When the path is given, Start has StandIn read the file. A new End method writes the file back when a path was remembered. Main passes a path under LocalApplicationData, seeds UnityEngine.Random from Environment.TickCount, and calls End after the loop.

Leaving the path optional keeps every existing caller and test on a clean slate, with no disk access. I still need to check that the StandIn read and write methods handle a missing file and create the missing directory. The settings test should then do a real round trip. It changes settings, quits with Escape and calls End. After that, a start without prefs must not show the stored ball, and a start with the file must show every setting restored. The test uses a temp directory and deletes it at the end.